After a building's upgrade is finished for free from the city upgrade panel, the panel keeps rebuilding itself every frame, so its rows are torn down and recreated continuously. The panel should rebuild once after the free finish and then stay stable.

In CityForm's per-frame update, the countdown keeps running while IsStatrtCalculateEndTime is true. Once the remaining time drops under the VIP free-finish threshold, IsCreateNeedWithFree triggers a panel rebuild. Today the only thing that stops repeat rebuilds is the rebuild setting needShakeBtn. After a free finish nothing is under construction, so the rebuild probably never sets needShakeBtn. The countdown flag stays on, and the panel is rebuilt again on every frame.

I want the rebuild to clear IsStatrtCalculateEndTime next to its other per-rebuild resets (canOP, needShakeBtn, shakeBtns). That way the countdown only resumes if the construction branch turns it back on, which is worth a check. This seems cleaner than adding another guard in the frame loop. I'll also update the comment in the update loop.

For the test: upgrade the wood land at 1009 and click row 0's Free button. Wait until the level reaches 2 and the Free button is gone. Then hold a reference to row 0, run a few more frames, and assert that row is still alive, meaning no further rebuild destroyed it.